On screens shorter than about 960 pixels, the reset button in the top row of the camera controls lands above the top edge of the screen, where it cannot be seen or clicked. It should stay on screen, at least 10 pixels below the top edge, while the layout stays the same on tall screens.

In OnGUI every button is square, Screen.width / 14 on a side, and placed relative to the bottom-right corner. The top-row reset button takes its y from Screen.height - (Screen.width / 14 + 860). At 1280x720 that gives 720 - (91 + 860) = -231, so the Rect begins far above the window and the button cannot be reached. The column, width and height formulas are fine. Only the vertical position has the problem.

I'll clamp buttonY11 with Mathf.Max(10, …). That leaves tall screens exactly as they are and keeps a 10-pixel margin on short ones. It fits the 10-pixel margins the layout already uses at the edges. I could scale the whole row spacing to the screen height, but that would move every button and change the documented positions. The clamped button can overlap the rows beneath it on short screens, and I accept that. I'll update the summary comment to describe the clamp. A test should set a 1280x720 screen, click near (1224, 55), which falls inside the clamped rect, and assert that the reset changes the camera's z as expected.